Several local variables in the home view model carry names that do not match what they hold, which makes the reward and dispatch code harder to read than it should be. The value taken from the time state's current-day call is named as if it were a wall-clock time, the localization key for the reward prompt is named as if it were display text, and the variable holding the current Application is named as if it were a dispatcher. One constructor assignment is also mis-indented. The goal is clearer names and consistent formatting, with no change in behavior.

In the daily-reward path, HomeViewModel stores the result of _timeState.CurrentDay() in a local called wall, then passes it both to IsCountdownTime and to _coord.ApplyDailyReward. The name suggests a wall-clock timestamp, but the call returns a day value. That invites a reader to mix it up with seconds-based values. I will rename it to day. The comment about the check and the apply seeing the same moment still holds, because one value still feeds both calls. Right after that, inText holds a localization key ("reward_got_use_now" or "reward_got") that is only resolved through Loc.S later. Next to noText, which holds real resolved text, the name is misleading, so I will call it promptKey. In Dispatch, the local called dispatcher is actually Application.Current, which is why the code reads dispatcher.Dispatcher. Naming it app removes that awkward doubling. The _referrals assignment in the constructor is indented one level too deep, and I will align it with its neighbors.

These are pure local renames, so the logic stays identical. Dispatch still runs the action inline when there is no Application or when it already has access to the dispatcher, and otherwise calls Invoke synchronously. The reward prompt still chooses its key and cancel label from canUseNow. I am deliberately not restructuring anything else, such as folding the canUseNow computation or changing the Invoke to a BeginInvoke. That would change timing or semantics, and this pass is only about readability.

The same kind of cleanup applies in the related coordinator and main window, where names like localNow, remote and s_ are similarly unclear. Those renames are scoped to their methods. No test needs new assertions. The existing reward and connection tests should keep passing unchanged, and a build is enough to confirm that every renamed use was caught.